The game window no longer builds against the OpenTK version the project now uses. The override visibility, the key event signature and the OpenGL 1.5 check all target the old API. The camera is also read and written as loose static fields from more than one thread, so a half-updated camera can be rendered. The frame rate cannot be capped, and the window is not disposed when it closes. The window should build and run on the current OpenTK, respect the frame-rate setting, move the camera without tearing, and still refuse to start below OpenGL 1.5.

Right now the window overrides OnLoad and OnUnload as public, and checks for OpenGL 1.5 with GL.SupportsExtension("VERSION_1_5"). It subscribes a KeyPressed(KeyboardDevice, Key) handler. OnUpdateFrame does the mouse look by hand. It reads Cursor.Position, warps the cursor back to the window centre (offset by Location), turns the delta into Camera.Rotation and a Yaw clamped just short of ±π/2, and then warps the cursor a second time. The camera itself is a set of static properties (Camera.Mode, Eye, Target and so on) that the keyboard handler and the movement code write directly. Run(50) fixes only the update rate, and nothing disposes the window after Run returns.

In the newer OpenTK, GameWindow's OnLoad and OnUnload are protected, so the overrides have to be protected as well. The key event now hands over an object sender and a KeyboardKeyEventArgs, so I take e.Key and keep the rest of the handler's logic. I don't want to rely on an extension query to detect a core version. Instead I parse GL.GetString(StringName.Version). The string usually starts with the version number followed by vendor text after a space, so I split on the first space, build a Version from that part and compare it with 1.5. Inside the window class the bare name Cursor is probably now ambiguous, so in OnUnload I call System.Windows.Forms.Cursor.Show explicitly.

For the camera I am switching to a single snapshot, Camera.I, guarded by Camera.Sync. Every writer takes the lock, copies Camera.I, changes the copy and assigns it back. I could put a lock around each field access instead, but then a reader could still see Eye updated and Target not yet updated. Copy, modify and write back under one lock means the renderer only ever sees a whole camera. The keyboard modes follow this pattern, including the fixed view at (768, 768, 768) looking at (0, 0, -256). So does the Up/Down step of 64 units along the view direction.

The mouse look moves out of OnUpdateFrame into an input manager that I start from OnLoad, right after GraphicsMgr.SetupGL. Keeping it inline would mean repeating the copy-and-lock dance and the cursor warping here, and the old code even warped twice per frame. That manager has to keep the pitch clamp and the screen-centre warp, and it has to write through Camera.Sync too. I still need to check that it only acts while the window is focused, as the old code did. GraphicsMgr also stops seeding the camera, so the initial first-person camera, the UnitZ up vector and the orbit distance need a new home.

Edge cases come mostly from the version parse. A string such as "4.5.0 NVIDIA" splits cleanly. A bare "2.1" has no space and also parses. A string without a dotted number at the front would make Version throw instead of showing the message box, which I should keep in mind. Run now receives Settings.Current.G_FPS as the target render rate, so that setting must exist with a sensible default, and I need to check what OpenTK does with 0 there. After Run returns I call Instance.Dispose so the context and native window are released before Program.Running is cleared.

A test should open the window as the test environment does (640 x 480) and send Q, W and E. It should then assert Camera.I's mode and, for Q, the exact eye and target. It should also check that holding Up moves eye and target by the same vector, so their difference is unchanged. Closing the window should leave Program.Running false.